The static field on LevelFactory that records which level should play the unlock animation on the map is misspelled as UnlockELevelffect, with the "E" and "Level" jumbled together. Every reader trips over it. It is read and written by the level-end window, the social manager, the level map and the test helpers, so the typo spreads confusion through several systems. Rename it to a readable name everywhere it is used, with no change in behaviour: the same default, the same dialog triggers, the same map animation and the same Facebook posts.

The field LevelFactory.UnlockELevelffect defaults to -1. CountScore in LevelEndWindow sets it to the current level number, but only when that level equals ScoreManager's last unlocked level. Otherwise it keeps its earlier value. The rating, login-reward, special-offer and social-window checks that follow then read it. The rating dialog appears at level 10 or at multiples of 40 above 1. The login prompt appears on multiples of 23 when CurrentLevel is over 30. Offers appear above 10, and social windows on multiples of 16 above 1. LevelMapManager copies the field, uses it to decide which chests and pirates stay visible, and resets it to -1 before starting the level-complete animation. SocialManager compares it when posting stories and sends it as the leaderboard score.

The name is simply a typo, and UnlockLevelEffect is what it means. I am doing a plain rename rather than adding a property alias or leaving the old field marked obsolete. It is a public static field with a handful of callers, and keeping two names would leave the confusion in place. A property wrapper would also change nothing about behaviour, so it adds nothing. I am also correcting the typo in the CountScore comment so that searches for the old spelling come up empty.

Every reference has to move together, or the build breaks. That means the declaration in LevelFactory, all reads and writes in LevelEndWindow, LevelMapManager and SocialManager, and the test helper that assigns the field after OnLevelCompleted. I still need a project-wide search for the old spelling, including scenes or editor scripts that might reference it through reflection or serialized strings. As a static field it is probably not serialized, but that is worth a check. Because this is a pure rename, the comparisons, moduli and bounds stay exactly as they are.

For tests, the existing helper that sets the field to n and returns to the map should keep driving the same dialogs. A useful check is that completing the newest unlocked level at 10 or 40 still brings up the rating flow. It is also worth confirming that replaying an older level leaves the value unchanged, and that the map resets the value to -1 when it starts the animation.